Bulk import stops on a CSV row that has fewer columns than expected, for example a row that carries only an address and a username. This happens both with a header row and without one. A short row should be treated like any other incomplete row: it is skipped by the existing required-data validation, and the rest of the file still imports. One truncated line in a large file should not sink the whole import.

Both population paths currently read fields straight off the CsvReader. PopulateSettingsFromIndex calls GetField<string> with the positional indices IpAddressIndex, UsernameIndex and PasswordIndex. The header path calls GetField<string> by header name. In both cases a row with fewer fields than the requested position makes the reader fail instead of returning an empty value, so the row never reaches IsRequiredDataValid, which would otherwise flag it as incomplete. That failure is probably what aborts the import. I could wrap each read in a try/catch, but that would hide other faults too. Instead I'll add a helper that checks the index against reader.Context.Record.Length and returns null when the column is past the end of the row. For the header path I first resolve the header name to an index with GetFieldIndex. This keeps the documented behaviour: a header that is missing entirely still throws MissingFieldException, and only short rows become null.

The edge cases are a completely empty record, where every value should be null, and a row that is exactly long enough, which must still read the last column. I should confirm that IsRequiredDataValid treats null the way it treats empty strings. I should also check whether derived handlers that override PopulateSettingsFromHeader or PopulateSettingsFromIndex need the same guard. Tests should cover short rows in both header and headerless files, and check that they are skipped while valid rows still import.